After the user presses Stop on the shared wait window, the next search (for example in CMDLog) can leave the wait window open for good if the window takes longer to appear than the search takes to finish. Every search should close its wait window, whether or not an earlier one was stopped.

Form_Wait is modal and reused. Its IsHandStop flag is read-only, and the form clears it itself each time it is shown. That ties the reset to the moment the window appears, not to the moment the work begins. When display is slow, for example when handle creation takes a second, the worker can already be running, or even finished, while the flag still holds true from the previous Stop. The flag is probably cleared only after the worker has acted on the stale value, so the completion path never closes the window.

I am moving ownership of the reset to the caller. IsHandStop gets a setter, and the doc comment now says the flag is reset before the worker thread starts. Every caller that starts a worker with this window then has to set IsHandStop to false before starting the thread. I still need to find those callers and check whether the form's own reset on show should go. I am also switching the base class to COM.Control.Base, and I need to confirm it still offers everything Form_Wait relies on from Form.

The test should stop one CMDLog search and then run a second search while HandleCreated is slowed. It should check that the wait window is no longer visible afterwards.